The laser-eyes boss has a few aiming problems. Its laser beams end at a spot that has nothing to do with where the boss is facing, so they stretch off toward a point near the world origin. When it lines up a shot it tilts oddly depending on its own height. When the laser and the multidash come ready in the same frame, the laser is silently dropped. The beams should end 30 units straight ahead of the boss, the aim should stay level, and both attacks should happen.

Three things in this boss script are off. In the chase state, when laserReady and multidashReady are both true, the code calls ChangeState(States.Teleporting) and then ChangeState for the multidash right after, so the second call overwrites the first. I want the multidash to take priority. Guarding the laser branch with !multidashReady does that. laserReady should stay set, so the laser probably fires once the boss returns to chasing. I still need to check that nothing resets it on the way. When preparing, relativePos.y is set to transform.position.y. That mixes a world height into a direction vector, so LookRotation pitches the boss by an amount tied to its altitude. Setting y to 0 keeps the rotation flat. The bigger issue is laserTargetPos. It is TransformDirection(forward) * 30, which is a direction and not a point, so both beams end near the origin offset by 30. Adding transform.position makes it the real point 30 units ahead.

The boss test should check that, on the frame after the beams switch on, both beams' second positions sit within a small tolerance of position + forward * 30. Reaching wave 8 seems slow, so the spawn loop probably needs more iterations. The laser collider itself may still need a look to make sure it matches the new beam ends.